When the form's input data is gathered for CommonlyInputGetData, a control with no value gets a string column no matter what kind of control it is. The form's other data-gathering property already types such empty columns by control type. Both paths should build the main table the same way, with empty checkbox, numeric and date inputs typed correctly, so callers see consistent column types.

Right now CommonlyInputGetData loops over alInputControl and skips labels, buttons and MyInputText controls whose ReturnData is false. It adds one column per distinct FieldOf name and fills a single row. When ValueOf returns null it falls back to typeof(string). Another property in this form runs almost the same loop but uses ColumnType(c) for the null case, so an empty InputCheckBox becomes bool, an HNumericUpDown becomes decimal, and a MyInputText becomes int, decimal, DateTime or string according to its DataType. The two copies have drifted apart, and that drift is the bug.

I'll move the loop into one protected helper that builds and returns the one-row table under a given name, using ColumnType. Both call sites will use it, and ColumnType will sit beside it. The other caller needs access to the row, so it will read Rows[0]. The QueryCondition handling stays as it is. A test should check that an empty numeric or date input produces a typed column holding DBNull, that duplicate field names keep only the first, and that skipped controls produce no columns.